The ad loader needs to keep polling when the ad file it downloads contains no ads. An empty file is a normal state on the server side, for example before any ads are published. The loader should treat it as "nothing yet" and keep asking, so that ads appear once the file is filled, without the user restarting the program. This needs a test that fails if the loader stops asking after an empty answer. The existing test for a well-formed ad file must keep working.

Today the only AdLoader test builds its own HTTP server inline. It picks a free loopback port by briefly starting a TcpListener, registers that address as the HttpListener prefix, and runs a background thread that answers every request. The answer is hard-coded: "/ads.txt" returns two image URLs with their texts, and any other path returns a PNG that is 10 or 20 pixels wide. The test then polls `loader.adsLoaded` for up to ten seconds. None of that can be reused for a second scenario, because the response logic is baked into the server loop.

I want a test where the ad file is empty, and I want to count how often the loader comes back for it. The plan is to pull the server setup into a static `Serve` helper that takes a `Func<string, string, byte[]>` from the server's address and the request path to the body, and hands the URL back through an out parameter. The answer needs the address as an argument rather than capturing `url`, because in C# a lambda cannot capture an out parameter. The address also has to exist before the first image URL can be written into the ad file. The ten-second polling loop becomes a `WaitUntil(Func<bool>)` helper, so both tests share the same bound. With that in place, the existing test only supplies its two-ad answer and waits on `adsLoaded`. Its assertions on texts and image widths stay as they are.

The new test answers every path with an empty body and increments a counter with `Interlocked.Increment`, because the counter is written on the serving thread and read on the test thread. It waits until the counter reaches ten, stops the loader before stopping the server, and asserts `asked >= 10`. `WaitUntil` simply gives up after ten seconds, so the assert is what makes a loader that stops asking fail. Ten requests is well above one, so a single retry does not pass by accident. I only count requests, because the loader should never ask for an image when the file lists none.

The test only passes if AdLoader actually retries after an empty file and does so often enough to make ten requests within ten seconds. That part of AdLoader still needs a look: how it parses an empty body, whether it throws or quietly gives up, and what delay it uses between attempts. If its normal retry interval is long, this test will time out even though the behaviour is right. In that case the interval may need to be configurable, or the threshold rethought.

One remaining risk is the port probe. There is a small window between stopping the TcpListener and starting the HttpListener, and both tests now go through it. That was already true of the old test, so I'm keeping the approach rather than changing it here.